The normal-load part of the utilization calculation no longer matches how function modules now report their performance modules, as a name paired with the module entry. Enabled modules must still be looked up, summed and scaled so that axis utilization figures stay correct.

Right now, for every axis container, I take the entries from FunctionModules.GetPerformanceModulesWithNames(). Each entry carries Enum and Performance members. I keep entries whose Performance is non-null and IsEnabled, and ask _provider.GetPerformanceModuleUtilization with Enum, the axis ControlMode and Performance.Performance. I fold the results with NullableSum and multiply by _provider.UtilizationFactor.

The entries probably now expose Name and Module instead, and the provider lookup probably takes the name as its key. So this expression has to follow that shape.

I only rename the accessors and leave the logic alone. The null/IsEnabled filter stays the same, as do the control-mode argument, the NullableSum fold and the factor scaling. That means null or disabled modules still contribute nothing.

I still need to check two things. Other callers of GetPerformanceModulesWithNames have to move to the new member names. The provider's signature has to match a name argument.

A test should pin down three things. An enabled module produces the provider's value times UtilizationFactor. Disabled or missing modules are skipped. A null from the provider still propagates through NullableSum as it does today.